Signing with the smart card uses SHA-256 with RSA-PSS, but the card is given no PSS parameters. The resulting signature should match what the server verifies: MGF1 with SHA-256 and a 32-byte salt. Without that, signatures may be rejected or inconsistent.

At the moment the sign mechanism is created from CKM_SHA256_RSA_PKCS_PSS alone and has no parameters. The card hashes the raw dataToSign itself, but PSS also needs a hash algorithm, a mask generation function and a salt length. With none given, the token either refuses the mechanism or falls back to its own defaults, and those need not match the server. The server verifies with MGF1 over SHA-256 and a 32-byte salt, which is the digest length of SHA-256.

I build the parameters through factories.MechanismParamsFactory.CreateCkRsaPkcsPssParams. I pass CKM_SHA256 as the hash, CKG_MGF1_SHA256 as the MGF and 32 as the salt length. The hash and MGF values go through ConvertUtils as unsigned integers, and the result is handed to MechanismFactory.Create alongside the mechanism. The using block, the private-key lookup and session.Sign stay as they are. To pin this down, a test should verify the card's output with the public key under PSS using those exact settings.